The number-formatting helpers in the GarnoNo extensions class are hard to read. The abbreviation methods keep their intermediate text in a variable called "de", which says nothing about what it holds. GetOrderText declares a string it never uses. The rest of the codebase is getting the same naming cleanup. These helpers should read clearly too, and their output must stay exactly the same.

Both abbreviation overloads work the same way. The code spells it out: the number is divided by 1000 to the power of magnitude and formatted with two decimals. The result is cut to four characters with a trailing dot trimmed, so 123456 becomes "123k" and 1500 becomes "1.50k". A suffix is then taken from "kmbtqQZM" at position magnitude - 1. The local holding that scaled, truncated text is named "de", so I'm renaming it to scaledText in both overloads. That matches the descriptive renames going in elsewhere, such as otp, pickedType and enteredIndex. I'm keeping the format string, the Substring(0, 4), the Trim('.') and the suffix lookup as they are, since this is a naming change and not a behaviour change. GetOrderText declares orderText as an empty string at the top, and nothing in the part I'm changing reads it, so I'll drop it. I still need to check the rest of that method before the build, in case something assigns to it further down.

I could pull the two near-identical overloads into one shared helper. That would change structure, though, and I want to keep this pass to renames only. Any test should check that outputs are unchanged: 1500 gives "1.50k", 123456 gives "123k", and the order suffixes for teens like 12 still end in "th".